When this ASN.1 PER choice type is encoded, the event dispatcher gets two start-element events carrying the literal text "ElemName". No end event is sent. Listeners therefore see unbalanced, wrongly named element events. Encoding should report one properly named start and a matching end.

In Encode, after writing the choice index with EncodeConsWholeNumber, the code calls buffer.Context.EventDispatcher.StartElement with the string literal "ElemName". After the switch over choiceID it calls StartElement again with that same literal. So any event handler watching the encode gets two opens and no close. The name is a fixed placeholder, not the element's actual name. That breaks anything that nests or pairs events, such as tracing or printing tools.

The fix is to pass this.ElemName in both places and to make the trailing call EndElement, keeping the same -1 argument. I'm relying on ElemName being a member this class can reach, which the code here does not show, since it only passes the literal "ElemName". A test should encode each valid choiceID from 1 to 3 with a recording listener. It should then check for exactly one start and one end, both carrying the instance's ElemName. In the default branch, Asn1InvalidChoiceOptionException is thrown after the start and before the end, so no end event is sent there.